Pressing a button by name through the command interface gives misleading feedback. If the screen is mid-fade, the button is unreachable, but the command either clicks it anyway or reports it missing. A disabled button is reported as "no ... button on this screen". The status line also keeps listing what lies ahead of the ball while store items are on screen. Each of these cases should be reported accurately.

Today the button command looks up the shown menu and the named UI button. It folds three conditions into one check: no menu shown, the button not belonging to that menu, and the button being non-interactable. All three return "no X button on this screen". Nothing checks the scene fader. During a fade the panel covers the screen, so a real player could not tap anything, yet the command still presses the button. I'll add an early check: if SceneFader.instance.IsFadeMode() is true or fadePanel.alpha is above 0, report that the screen is fading. I check alpha as well because the panel probably still blocks input while it is partly visible after the fade mode ends. Then I'll split the interactable check into its own "button is disabled" message, so absent and disabled read differently.

In the status, when StoreManager's transform has children, I'll list their names as "store ..." instead of "ahead". The store content is what occupies the scene then, and "ahead" is kept only as the fallback when a ball exists. Tests should cover four things: a button command during a fade and during a partial alpha, a disabled button in the correct menu, a missing button, and a status line with store children present.